Several entity classes' generic SetProperty paths convert date values to UTC themselves before calling the typed property setter, which (per the existing comments) converts to UTC again. Setting a date through SetProperty should behave exactly like assigning the property directly, with the setter as the only place that converts. Otherwise the two routes can drift apart if the setter's handling changes.

In this class, the SetProperty cases for CreatedDateTime and LastModifiedDate run Convert.ChangeType to get a DateTime and then call ToUniversalTime before assigning to the property. The comment next to the CreatedDateTime case in this class, and comments in other entity classes, say the setters call ToUniversalTime again. As those comments note, the second call does nothing to a value that is already Utc. The real cost is that every DateTime reaching the setter from this path already has Utc kind. A Local or Unspecified value is therefore converted by SetProperty's rules rather than the setter's. If the setter ever handles those kinds differently, the two entry points would quietly disagree. I want to read the setters again to confirm they really do the conversion, so that removing the early call loses nothing.

The fix is to drop the early ToUniversalTime and the comments about it, and pass the converted DateTime straight to the setter. The null branch stays as it is: it writes DBNull.Value to the row under the write lock and returns. The same pattern appears in other entity classes, such as DocumentBatchBase's Aggregate_StartDateTime, Individual_StartDateTime and CreatedDateTime, and several LastModifiedDate cases. They all need the same edit, and I should search for any others. A test should set each of these properties through SetProperty with Utc, Local and Unspecified values and check that the stored value matches a direct property assignment. It should also check that null still clears the column.